In the bullet-wall spawning code of shotRand, the per-degree sideways spacing is held in a one-letter local named d. Anyone reading or tuning the spread has to work out what it means. Give it a descriptive name so the intent is obvious. Bullet behaviour must stay exactly the same.

Inside the spawn loop, relativeAngle measures how far a bullet sits across the wall in degrees. The hard-coded 0.05f stored in d turns that into a sideways world-space offset along clone.transform.up, minus half the nominal width ((bulletAmount - 1) * intervalAngle * d * 0.5f) to centre the wall. The comment already explains this as "moves sideways by d per degree", but the name d says nothing on its own. It also reads like a generic delta or distance, which is misleading when someone tweaks the spacing.

I'm renaming it to gap and updating both uses in the offset expression plus the comment that names it. The value, the arithmetic and the rotation all stay the same, so spawned positions should be identical. I considered lifting it to a serialized field so it can be tuned in the inspector, but that changes the component's surface, and this is only a readability fix. The variable is local, so nothing else in the project depends on it. Checking a few wall spawns before and after would confirm the positions match exactly.